The helpers that compute the bounding range of a block selection are hard to read. The view model gets the range of the selected cells and reads its row, column, row span and column span through calls whose names give no hint of what they return. Merge-cells undo uses a second, differently named set where a method called `Ligne()` actually returns the row span. I want one clearly named way to get a selection's bounds and each of its four values, used everywhere. Behaviour must not change: row insertion and deletion, the delete guard, paste, report insertion and merge must work exactly as they do now.

In the view model, every place that needs the bounding range of selected cells calls `BlocCellExtensions.ada(...)` on a list of block view models and then reads four values from the result. Those values are `alc`, `ald`, `ale` and `alf`. The new-block path, the report insertion, and the paste in `GetInjecterCollageBloc` assign them to `Ligne`, `Colonne`, `LigneSpan` and `ColonneSpan` in that order. So `alc` is the top row, `ald` the left column, `ale` the row span and `alf` the column span. Adding a row uses `alc() + ale()` as the insertion index. Deleting rows passes `alc()` and `ale()` to `DeleteRowsUndoAction`. The delete guard requires `ale()` to be strictly less than the page's `Lignes`.

The problem is only naming, but it is a real one. Nobody can check these call sites without looking up what each cryptic method returns. `MergeCellsUndo` makes it worse because it computes the same kind of range through another path, `ObtenirPositionFinale`. There, `PlusPetiteLigne()` is the row and `Ligne()` is the row span. `PlusPetiteColonne()` is the column and `Colonne()` is the column span. A reader who trusts the names would misread the merge area.

I want a single entry point on `BlocCellExtensions` named for what it returns, plus four accessors named after the properties they feed: row, column, row span and column span. The accessors should sit with the position types rather than being scattered as loose extensions. Making `Bounds` and `GridPosition` partial lets me put them in a separate part, so the existing struct bodies and their documented semantics stay as they are. Which of the two types the bounds call actually returns still needs a look. Probably it is one of them, with accessors on both where they apply.

I am renaming, not rewriting. The mapping must carry over exactly. `alc` becomes the row accessor, `ald` the column, `ale` the row span and `alf` the column span. In the merge undo, `PlusPetiteLigne` maps to row, `Ligne` to row span, `PlusPetiteColonne` to column and `Colonne` to column span. Before folding the merge path onto the shared entry point, I need to confirm that `ObtenirPositionFinale` and `ada` compute the same bounding rectangle for the same selection. If they differ, for example inclusive against exclusive edges, the merge would silently shift. The `dsi` homogeneity check is a separate concern, so I leave it untouched.

The old names may have other callers beyond this view model and the merge undo. I have to search the project for `ada`, `alc`, `ald`, `ale`, `alf`, `ObtenirPositionFinale`, `PlusPetiteLigne` and the span-returning `Ligne()`/`Colonne()` and update each one. Then I can retire the old methods without leaving two names for the same thing. The comments in the view model that describe behaviour still hold and should stay.

Tests should fix the four values for a known multi-cell selection. For a range starting at row 2 and spanning 3 rows, adding a row must insert at index 5, as the existing comment says. The delete guard must refuse a selection spanning 4 rows on a 4-row page and allow a smaller one. A merge built from a selection must record the same row, column and spans as before. Paste and report insertion must place the new block over the selection's bounding range.